On the account screens, when loading or saving fails with an exception, the error is only written to the console. The user gets no message, and a progress indicator can be left spinning. Failures should be shown to the user and the screen left usable.

In this fragment the catch block around the account call only does System.Console.WriteLine(e) and then swallows the exception. Whatever progress bar pb was showing stays visible, and the user is never told that anything went wrong. The sibling account views have the same silent catches. I am fixing those in the same pass so that every account screen reports failures the same way.

To hide pb I go through Activity?.RunOnUiThread, null-checking both Activity and pb. The exception may surface off the UI thread, and the fragment may already be detached, so a direct Visibility assignment could throw. For the message itself I reuse MessageHelper.Instance.ShowError with a FaultExceptionDetail built from e.Message, instead of adding a new toast or dialog. That keeps one error path for server faults and local exceptions alike. It needs the TelraVia.Android.Common and ValsaVik.Business.Library.Common usings. I still need to check whether ShowError copes with a null Activity and marshals to the UI thread itself. A test should force the call to throw, then confirm the progress bar is gone and the error is shown.